The device settings have a switch for using a Bluegiga (BLED112) dongle. Today that switch only turns the Windows Bluetooth LE path off, so no Bluetooth LE sensors or trainers can be found through the dongle. When the switch is on, the user's devices should be found, connected and read through the dongle. It also needs to work from scripts and tests, which must be able to tell whether a dongle is plugged in. This matters on PCs whose built-in Bluetooth cannot be used.

The main device manager builds its sub-managers in the constructor: the simulator, the WinBle manager, ANT, COM and IP. SubManagers returns them, and the WinBle manager appears only when BleManagerUsable is true. The SwitchUseBlueGiga setter stores the value in the configuration and calls bleManager.CheckHwEnabled(!value). Nothing listens on the dongle side, so turning the switch on leaves Bluetooth LE with no transport at all.

I will create a Bluegiga manager on dravivioBlueGigaHWController.Instance, register it like the other managers, and call CheckHwEnabled(SwitchUseBlueGiga) on it. It sits next to bleManager, so each one is enabled by the opposite value of the switch. I am not making it conditional the way the WinBle manager is. It should always be present in SubManagers, between the WinBle and ANT entries, so that scanning and device creation go through it like any other sub-manager. The setter then also calls blueGigaManager?.CheckHwEnabled(value). I use the null-conditional because the setter could run before the constructor has assigned the field. I also expose a BlueGiga property so that callers can check things like IsBlueGigaInserted.

Elsewhere I need the device class, the ID and the info types, plus XmlInclude entries so saved devices deserialize. The test should use a simulated BLED112 dongle with a heart-rate peripheral. It turns the switch on, waits until the dongle reports as inserted, then scans and checks that a non-trainer heart-rate device is found. It then connects and checks that a notified value of 142 arrives, and finally turns the switch off and resets the port name.